The repository's Breeze endpoints are unimplemented: asking for metadata or posting a save bundle just throws. Clients need metadata describing the model types and saves that add, modify and delete rows atomically, returning real keys for new rows. Integration tests against the database should cover this.

Today PABRepository's Metadata getter and SaveChanges both throw NotImplementedException, so the Breeze controller can't serve clients. I'll derive the repository from Breeze's ContextProvider so its SaveChanges handling drives a SaveChangesCore override. That override opens one connection and transaction, and for each entity inserts it (swapping the temp Id for the database key and recording a KeyMapping), updates it, or deletes it by Id, committing only at the end. Metadata comes from BuildJsonMetadata over the public types in Transaction's namespace. A bad bundle, say an unknown type or a foreign key that doesn't exist, should fail with no rows written.

The new BreezeSaveTests share the Api helper, HttpContext.Current and the same database rows as the existing tests, so xunit running them in parallel would make them interfere. I'll disable test parallelization at the assembly level in the helper file and import Xunit there. While I'm in that file, I'll read the PayAnyBizDB connection string once into a static field instead of looking it up on every Db() call. The tests should pin down the key mapping for an added row, the modified value and the deleted row, and that a failing bundle leaves the comment count unchanged.